At startup, nothing else in the app knows when the cloud drive's first change fetch has finished. The sync folder's cold boot and the upload queue need an up-to-date view of the remote tree before they run. Without it, they may act on a stale local copy of the cloud database. This can cause wrong reconciliation decisions or uploads that clash with remote changes. These components need a signal they can wait for that fires once the initial pass of getting changes completes. Periodic polling should go on as it does today.

Today `CloudDriveGetChangesWorker.Start` fires `GetChanges` on the thread pool with a discard and returns `true` at once. It then registers a timer through `TickTockTimer.TickEvery` that reruns `GetChanges` at the interval set by `CloudDriveGetChangesTimeInSeconds`. Nobody waits on or watches that first run, so nothing downstream can tell when the local cloud database has caught up. Components that depend on a fresh remote view, such as the sync folder's cold boot and the upload queue, have no completion point to wait for.

I'll keep `Start` non-blocking, since the worker contract returns a task and blocking startup on a network pass would be worse. Instead, I'll wrap the initial run in an async lambda that awaits `GetChanges` and then publishes a completion event through an `IEventService` injected into the constructor. That fits an event-driven setup better than exposing a task that consumers would have to hold a reference to. Only the first pass publishes; the timer-driven runs stay as they are. One edge case needs a look: if `GetChanges` throws instead of handling its own errors, the event never fires and the listeners stall. I should check how `GetChanges` deals with failures, and whether the `_running` guard can make the first call skip work and return early before a real pass has happened.

The constructor gains a required, null-checked `IEventService`. So every place that constructs the worker has to pass one, including the sync reconciliation test setup. Consumers have to subscribe before `Start` runs, or they may miss the event. A test should assert that the event is published exactly once after the first `GetChanges` completes, and not on later timer ticks.